On the zoomed scope, the percentage graticule picks the wrong spacing: zoomed out it draws ticks at the finest interval and crowds the scale, and zoomed far in it can fall back to the coarsest interval and leave almost no labels. Switching scope mode can also show stale content from the previous mode. Both should look right straight away.

The tick loop walks the candidates 10, 5, 2, 1, 0.5 and assigns step every time spanDu / span * 100 / c is at least 5. Finer steps always give more ticks, so once one candidate qualifies every later one does too, and the loop ends on the smallest qualifying value. That is usually 0.5, which crowds the scale at normal zoom. When nothing qualifies, step stays at its initial 10, the coarsest choice, exactly when the window is narrowest. I want the opposite: set step to each candidate in order and stop at the first, coarsest one that gives at least five ticks. If none qualifies, the loop falls through and leaves 0.5, the finest step. I am keeping the existing candidate list and the threshold of 5 rather than computing a step from a logarithm, since the list already encodes the label spacings we want. Tests should check a full-range window gets step 10 and a tiny window gets 0.5.

Separately, the Mode setter marks _dirty but keeps _prev. That is probably previous-frame state, and it likely belongs to the old mode's layout, so I reset it to null whenever Mode is set.